The tuning numbers for the time and space skills are written as bare literals, and several are repeated. Mirror Domain's lifetimes of 5.5 and 7 appear both in its stats and in its spawn code. Rift Blade's 1.15 full-charge time and 0.18 hold threshold each appear in more than one place. Balancing means hunting through several files and risks one copy drifting from another. I want each of these values defined once, in one place that designers can read and adjust. Every skill must keep behaving exactly as it does today.

Right now Mirror Domain's CreateStats hard-codes cooldowns of 9 and 7 and durations of 5.5 and 7. Spawn then picks its own literals: a circle radius of 4.94 or 4.16, a centre offset of 1.15 times the radius, a damage scale of 0.8 or 0.65, and a remaining lifetime of 7 or 5.5. The doc comment even admits that the stats durations only match what is hard-coded in Spawn. Rift Blade does the same. The charge stat is seeded with 1.15, and HandleHoldButton compares holdElapsed against 1.15 again. The 0.18 hold threshold appears both in the hold handler and in the release path. The tap range of 2.35 and the radius bounds of 1.6 to 4.8 or 5.8 sit inline too. The sibling skills, D4C and the 4D recording, have the same pattern, so I'm treating the whole family together.

The root problem is duplication without a single source of truth. Change Mirror Domain's normal lifetime in Spawn and forget CreateStats, and the UI reports one duration while the domain lasts another. I'll move these into one static config holder of named constants for the time and space skills, and have every use site read from it. I'm choosing constants over serialized fields or a data asset because the current values are compile-time literals. Using const keeps the D4C leash line valid, since it declares maxControl as a const and can only take another const. A runtime-loaded asset would also need load-order handling that nothing here needs yet.

Behaviour must not shift, so each constant has to carry exactly the old literal. The one subtle spot is D4C's follow distance. It used to compare against 10.240001 and will now compare against the follow-start distance multiplied by itself. I need that product to reproduce the old float, and it probably comes from a base distance near 3.2, but a test should confirm it. The angle conversion in the slash art used 57.29578, which matches Mathf.Rad2Deg, so swapping in the named Unity constant changes nothing. I'll reword the Mirror Domain comment from "hard-coded" to "set", since it will no longer be true.

Some literals stay for now. The LongBlade doubling factor of 2, the extra 2.2 search margin in ExecuteTapSlash, and the 0.5 hold-rate slowdown aren't part of this pass. CurrentRadius still computes progress from 0.18 and 0.97. Those encode the hold threshold and the span up to the full charge time, so they duplicate the new constants in spirit. That spot still needs a look so it can't drift when someone retunes the threshold. I won't change its arithmetic in this pass, so the radius curve stays identical.

Other code has to move along with this. The D4C controller's uses-per-floor check, its clone count loop, its damage scale, and its leash distance all switch to the config. So do the overdrive charge multiplier for D4C signatures and the 4D skill's cooldown, record duration, sample interval and wave stagger. Every reference to the config must compile against the same names, so the holder needs all of these constants before anything else builds.

A test should pin each constant to its former value. That means Mirror cooldowns of 9 and 7, durations of 5.5 and 7, radii of 4.16 and 4.94, an offset factor of 1.15, and damage scales of 0.65 and 0.8. For Rift Blade it means a charge time of 1.15, a hold threshold of 0.18, a minimum radius of 1.6, maximum radii of 4.8 and 5.8, and a tap range of 2.35. It should also assert that Mirror Domain's stats durations equal the lifetimes Spawn assigns, and that the D4C follow threshold still equals 10.240001.